Several methods in the SqlCompactEdition data layer store a call's result in a local variable and then return that variable on the next line. This adds noise without adding meaning, and the clutter is spread through the data context and its wrapper. The goal is to return these values directly, so the methods read as simple pass-throughs. Behaviour must stay exactly the same.

In the data context, LocalSystemInitialize, LocalSystemSetVersion and LocalSystemDropTable each call _database.ExecuteNonQuery with this, the current method taken from MethodBase.GetCurrentMethod() and cast to MethodInfo, false, and an object array holding the single parameter. Each puts the int into a local named result and returns it. LocalSystemSetVersion also indents that line with spaces where its neighbours use tabs. The wrapper has the same pattern: BankEnumeration, ClientEnumeration, ClientCheckExists, GroupEnumeration, UserEnumeration and AuditEnumeration each hold a value in a local only to return it.

I will return each expression directly. This keeps GetCurrentMethod() inside the same method body and touches nothing else apart from the indentation of that line in LocalSystemSetVersion. In AuditEnumeration I keep the enumeration local, because it feeds AuditConvertEnumeration and reads more clearly as its own step. I am not folding these into a shared helper. ExecuteNonQuery probably reads the Function and Parameter attributes from the MethodInfo it receives, so the call has to stay in each attributed method. Moving it would change which method gets reflected. Return types, argument order and attribute values stay the same, so the existing tests that call these methods should pass unchanged. They should confirm that the return values still come back as before.